The job tests set several integer status and type fields to bare numbers when they build fixtures: invoice status and type, vehicle status, the SMS provider, equipment type status, equipment transaction type and invoice process type. Someone reading `InvoiceStatus = 1` or `VehicleStatus = 2` cannot tell what state the record is meant to be in without looking the value up. The fixtures should name the intended state using the project's existing enums, so the tests say what they mean and keep working if the underlying values ever move. Test behaviour should not change.

In this file, three fixtures hard-code integers into typed columns. The invoice used in the client-number test gets `InvoiceStatus = 1` and `InvoiceType = 1`. The `SmsSent` used in the SMS callback test gets `SmsProvider = 1`. The vehicle in `UpdateVehicleLastServiced_TakesTheLatestServiceAndOdometer` gets `VehicleStatus = 1`. The same file already writes other fields through enums, such as `SmsSentStatus.PendingAck.ToInt()`, `VehicleMaintenanceStatus.Active.ToInt()` and `type.ToInt()`. The literals are therefore just inconsistent and hard to read; they do not reflect any limitation of the model.

The entity properties are plain ints, so I need the enum member whose value matches each literal. That gives `InvoiceStatus.Open`, `InvoiceType.CustomerInvoiceServiceType`, `SmsProvider.SmsApi` and `VehicleStatus.Active`. Across the other job test files the same pattern maps 1 to `EquipmentTypeStatus.Active`, `EquipmentTransactionType.AddressPointConsignmentRelated` and `InvoiceProcessType.OnCreation`, and maps the audit test's `VehicleStatus = 2` to `VehicleStatus.Deleted`. I still need to confirm in the enum declarations that each of these members really has the value it replaces. If one does not, the test quietly changes meaning instead of staying the same.

I could use `.ToInt()`, as nearby code does, or an explicit `(int)` cast. I'll go with `(int)`. It is a compile-time conversion, and it matches what the file around the equipment transaction already does with `(int)kind` and `(int)EquipmentTransactionStatus.Complete`. The choice matters less than applying it the same way in every file. I will leave the zeros alone (`InvoiceLevyTotal = 0`, `SmsTableLinkType = 0`, the rule-set type fields), because several of those are amounts and there is no obvious enum member to swap in. `InvoiceGroupRulePriority = 1` and the group-rule date types also stay as they are for now. Priority is a rank rather than an enum, and the date types may deserve a later pass.

One edge case is name collisions. `InvoiceStatus`, `InvoiceType`, `SmsProvider` and `VehicleStatus` are also property names on the objects being initialised. Inside an object initialiser, the left side binds to the member and the right side should resolve to the type, but I need to confirm the enums are in scope through the file's usings and that nothing shadows them ambiguously. If one of them lives in a namespace the test file does not import, I'll add the using rather than fully qualify inline.

Outside this file, the same literals turn up in the sibling job test files: linehaul and vehicle-monitor fixtures, the vehicle helper `NewVehicle`, the equipment transaction builder, the audit test that flips a vehicle from active to deleted, the equipment consignment tests, the invoice fixture in the price test, and the invoice group rule fixture. They should all change together so no bare status literal is left behind for the next reader to copy. Production code stays as it is.

No new assertion is needed. The existing tests are the check, because they should pass exactly as before, since every replacement compiles to the same integer. The audit test is worth particular attention. It relies on the status actually changing between the two saves, so `Active` and `Deleted` must stay distinct values for the status-change row to be written. If any test starts failing after the swap, that points to an enum member whose value I guessed wrong.